The Serbian VAT definitions are inconsistent for the reduced rate. Identification 2 applies a 9% percentage while its Serbian caption reads "посебна 8%" and its English caption reads "10% Reduced". Serbia's special rate is 10%, so receipts are taxed and labelled wrongly. The reduced rate should be 10% everywhere.

In SupportedVatDefinitions, the entry with VatIdentification 2 carries three values that disagree with each other. VatPercents holds 9, Caption says 8%, and Caption_EN says "10% Reduced". Anything that looks up identification 2 probably computes tax at 9%, and printed or displayed labels show either 8% or 10% depending on language. The Serbian special rate is 10%. That makes the English caption the only correct value, and the percentage and the Serbian caption are stale.

I set VatPercents to 10 and the Serbian caption to "посебна 10%". The identification number stays 2 and the other two entries stay as they are, so existing mappings keep working. I still need to check whether any code or test hard-codes 9 or 8 for this rate. A test should assert that identification 2 yields 10 and that both captions mention 10%.